The login tests currently build their screens by hand from bare objects and call click handlers directly, such as EnterGameClick, RegisterClick and the server chooser's LoadServer. Because of this, they never use the screens the game actually ships. A broken prefab, a miswired button or a wrong scene flow would still pass. The tests should drive the shipped login screen the way a player does, by tapping its buttons and filling in its inputs. They should also cover flows that have no test today: the introduction before role creation, the real-name ID card step, and logging in again after the server drops.

Each login test today hand-assembles its widgets. It creates a GameObject, adds UILogin, UIRegiester or a LoginSceneCtrl with its server panels, wires fields such as InputName and SpriteNameLegal, and then calls the handler methods itself. Role creation is even faked. The test writes a Unity scene file and JSON prefab strings, and after login it calls ReplaceScene to CreateCharactor by hand, because the real path stopped early. None of this checks that the shipped prefabs exist, that their node names match what the code looks up, or that the scene sequence after login is correct.

I'll give the tests a single entry point that starts the game server, loads the shipped data with configs, connects, sets the Login scene, waits for EnterGame, taps it, and waits until BtnEnter appears. From there, everything goes through Find, Tap and Text on the real hierarchy. A small LogIn helper fills RootLogin/RootTween/InputName and InputPasswd and taps BtnEnter. I'm choosing to tap real buttons over calling handlers, even though the old Add/Node helpers would make it easy to keep patching objects together. The point is to exercise the wiring between the prefab and the code, and direct handler calls skip exactly that.

The base test class has to follow. Boot currently starts the server and writes the settings and extrazonelist itself, so I'll separate out a Connect that login can use without Boot's fake prefabs. Fresh also needs to reset MsgBox and forget loaded bundles. Dispose needs to clear the static GarageViewModel and RefitAction instances, because the main hall now actually opens and leaves guide state behind for later tests. The extrazonelist line gains a trailing field with the analytics address left empty, so that nothing is posted. The helper in the other test base and the program's Boot need the same format. The hall tests can use a shared Scenes property and drop their hand-built ReportWindow.

The tests should pin down the following. For the server list: tapping ServerSelected shows a zone row labelled "1区" and the server's item. Tapping that row sets GateWay.ServerName and ServerID, closes ServerList, and shows the name in ServerSelected/ServerZone_label. For login: an empty name gives ERRMSG_ACCOUNT_EMPTY and an empty password gives ERRMSG_PASSWD_EMPTY. A real login reaches the Main scene with its target object loaded and sends the encrypted pw. LoginUtily remembers the account for that server. Register keeps its mismatch and server-error checks, but reaches the inputs through the Register/ paths.

For the reconnect case, I'll stop the server and start a new one on the same HTTP and TCP ports. I'll keep requesting another player's basic info until the MsgBox shows SYSTEM_NETWORK_ERROR. After tapping OK, the client should log in again, with a new 10/9 for player1 and then a 10/22, and end up back in Main. Polling inside Until matters here, because the drop is only noticed when a request goes out.

For role creation, I'll record the scenes through SceneManager.OnChange and assert that GameIntroduce comes before CreateCharactor. The video has no player in tests, so it should probably end at once. The random name and begin buttons are tapped, not called. I'll drop the old sex assertion, since the shipped screen decides the default. A new real-name test answers the login with realAuth 0, expects the IdCardSubmit window, enters an ID number, taps BtnConfirm, and then expects 10/22 and the "实名认证成功" toast. I still need to check whether the server has to send back the 110/2 gateway address on the same port for that path.